When a player signs in through the boot sign-in screen, the game loads the next scene, and that is all it does. The email is not kept, the saved assignment ID is not reused, and stored progress never loads. The in-game menu's sign-in does all three. Signing in at boot should have the same result as signing in from the menu, so a returning player's progress comes back.

Today the steps after a successful sign-in live only in SableDVDMenu. On AUTH_SUCCESS it stores the trimmed email in SableHelper.sessionEmail and reads PreviewLabs.PlayerPrefs under that email. If the ID is neither empty nor "None", it assigns the ID, sets waitingForDataStoreCallback and calls loadFromDataStore with HandleDataStoreData. Otherwise it requests a new assignment ID and calls DataStoreLoaded. SableAuthStartup's onAuth only loads the next level, so nothing happens after a boot sign-in.

I'll move the shared steps into a SableHelper method, SignedIn(email), which returns true when stored data is being loaded, and have both callers use it. The menu still owns its UI state. It sets the "loading data" text and waitingForDataStoreCallback before calling SignedIn. When SignedIn returns false it calls DataStoreLoaded itself. Keeping the UI in the menu matters because boot has no menu. For the same reason, HandleDataStoreData has to stop calling SableDVDMenu.singleton directly.

The scene change also raises a problem. The data reply arrives after the level loads, so the deferred handler must use whatever SableHelper exists at that point, and the email must outlive the boot helper. I'll keep the email in a static field.

The host's sign-in boot needs CastleSetup and probably SableHelper available. A test should store progress under an ID, save that ID under "student", sign in at boot, and check that the level value loads.